In the simple sale form, adding a position with an empty or non-numeric price crashes instead of telling the cashier what is wrong. When the local marking-code check agent is not running, or returns nothing, adding a marked item also throws. In both cases the sale should refuse the item with a message box, leave the receipt empty, and keep the form usable.

Right now the add-position handler in the sale form reads the price with decimal.Parse(priceTextBox.Text), so a cleared price box throws a FormatException out of the button click. CheckMarkingViaAgent builds a URL from the ServerPort ini value and posts to the local agent with HttpClient, blocking on .Result. With no agent listening, that surfaces as an AggregateException. A missing ini file or a non-JSON reply also throws, and an empty body deserializes to null, which the caller then dereferences. I'll switch the price to decimal.TryParse, show "Введите цену товара." and return. I'll wrap the whole agent call in a try/catch that returns a PiotCheckResponseDto with success = false and a userMessage built from the inner exception's message when there is one. A null deserialization gets a failed DTO with its own message. Returning a failed DTO instead of catching in the caller means the existing success/userMessage path decides everything, and the item is simply not added.

The test stops the server from the menu, so the agent port has nothing behind it. It opens the sale dialog and posts its work onto the form's loop so the modal message boxes get answered. It first picks the unmarked barcode with an empty price, then the marked one with a code, clicking add each time. It should pin down that no exception escapes, the receipt grid has zero rows, and exactly two message boxes are shown.